In the universal candy's swap handling, the local names are confusing. The casts of the swapped candy end in an "A" suffix (normalA, lineA, fantikA, univA, jokerA). That suggests a second candy "B" that does not exist, since the swapped candy is the parameter b. The fantik burn routine also takes a cell called cellObj, which says nothing about which cell it is. Please rename these so the code reads clearly to whoever maintains the swap combos next. Behaviour must stay exactly the same.

Right now ActivateOnSwapPrivate casts its argument b to each candy type and stores the results in normalA, lineA, fantikA, univA and jokerA. It then picks a burn coroutine in a fixed order: normal, joker, line, fantik, universal. The "A" suffix is misleading because b is the other candy in the swap, not "candy A". Dropping the suffix gives normal, line, fantik, universal and joker. These read as "the swapped candy, viewed as this type", and that matches how they are used.

BurnFantik takes b.Cell under the name cellObj. Inside, it kills that cell's candy first. After parsing the board and waiting, it checks whether that same cell now holds a candy that CanSwap accepts, and if so calls ActivateOnSwapPrivate on it again. The loop over the board already uses the name cell. Calling the parameter swappedCell separates it from that loop variable and makes the re-activation at the end clearer: it re-checks the cell of the candy we were swapped with. I'll rename all four uses inside the method.

I'm keeping this to pure renames. The universal branch tests `universal` through Unity's implicit bool conversion, while the other branches compare against null. I'll leave that as it is, because switching to != null could behave differently for a destroyed object. The branch order and the comboId created once per activation also stay unchanged. Every name involved is a local or a parameter, so nothing outside this class should need to change. The new names don't clash with anything else in these methods. The existing foreach variable cell stays distinct from swappedCell, and CandyObject probably has no members named normal, line, fantik, universal or joker that a local would shadow in a confusing way, though that is worth a quick check.

Tests only need to confirm that behaviour is unchanged. Swapping a universal candy with a normal, line, fantik, joker or another universal candy should still start the same burn with one shared combo id. After a fantik burn, a swappable candy that lands in the swapped cell should still be activated again.